The ImportUsersAndSettings form wires its Load and Shown events to handlers named DuplicateUsernames_Load and SoftwareSettings_Shown. These names look copied from other forms and make the code confusing to navigate. The handlers should carry this form's own name, and the behaviour should stay the same.

In the designer's InitializeComponent, the form's Text is "ImportUsersAndSettings", yet Load is hooked to DuplicateUsernames_Load and Shown to SoftwareSettings_Shown. The code-behind has methods with those names: the Load one loops over Controls, and the Shown one is empty. The names are probably left over from copying another form, and anyone searching for "SoftwareSettings" or "DuplicateUsernames" lands here by mistake. I am renaming both handlers to ImportUsersAndSettings_Load and ImportUsersAndSettings_Shown. I am not deleting the empty Shown handler and its subscription, because the goal is naming consistency, not a change in wiring.

The designer subscription and the method definition have to be renamed together, or the build breaks. While I am in the save path, I can also drop the unused local ResourceManager "messages", which is built from typeof(SoftwareSettings).Assembly. I still need to confirm nothing later in that method uses it. A check should show that the form still loads and runs the Load logic as before.